When an invoice has several products, the JSON sent to the service holds only one of them. Every product should appear in the posted array, one object each, so that no product lines of the invoice are lost on insert.

InsertPordutoNFe walks the products, with c as the current item, and builds StringJSon by concatenation. Each pass starts with "[{" and overwrites whatever the earlier passes wrote. That is why only one product, probably the last, reaches the StringJson form field. The doc comment still promises an array holding one object, which describes this behaviour, so it needs to say one object per product.

I keep the string-building approach and make each pass extend the array instead of replacing it. If StringJSon is empty, I open it with "[". Otherwise I trim the closing "]" and add a comma before the next object. I am not moving to a serializer, since that would change the quoted-everything format and the quoted null text the service expects. Length == 0 only works if StringJSon starts as an empty string, not null, before the loop, and I still need to check that. A test should post two or more products and assert that the array has one well-formed object for each, in order, with commas between them.